Over an Ethernet connection, Device > Information and Device > Calibration cannot find the relay. When they look for the relay and the modules in its slots, the Ethernet path fails to read the group of parameters it is asked for. The serial path does not have this problem. I want Ethernet detection to match serial: the relay is found and listed, and slots with no module are passed over quietly, not reported as devices that were not found.

Under the ContainersVer2 infrastructure, the single-parameter OpenAndRead works, but the overload that takes an IEnumerable<Parameter> just throws NotSupportedException. Device detection probably uses that overload to probe a slot by reading several identity parameters at once. So when the device's ConnectionService is Ethernet, detection of the main device and its slots breaks before it gets started.

I'll implement the overload by reading each parameter through the existing single-parameter OpenAndRead. It returns true only if every read succeeds and every value is non-blank. That matches the rule OpenAndTestConnectionAsync already uses: a slot whose name or version reads back blank holds no module. I'm reusing the single read instead of adding a batched Ethernet request, because the single path already works and a batch would need its own framing. Because All short-circuits, the first failed or blank read stops the probe, which is fine since the answer is false either way. One thing to watch: a false result has to mean "empty slot" to DetectDevicesService and not "unknown device". The caller's handling of false probably does this already, but I still need to check it.

The test runs a real relay process over a pseudo-terminal and points TcpManager at loopback on the relay's TCP port. It registers only the relay12 target and calls DetectStartingFromMainDevice. It should find exactly one device, whose description Dev is "relay12", and the notFound callback should never be called for the two empty slots. I'll write it as a Theory on the ethernet flag so a serial case can be added later.